The admin client keeps its own list of alert mail types, separate from the agent's alert types. Alert templates therefore cannot be mapped cleanly to alerts the agent actually sends mail for. The client should use a single alert type shared with the agent, so that templates it saves match the agent's numbering.

Right now the client's small enums file declares its own AlertType in ElnoVan.Data. Its members run from EmergencyAlert through CounterOver and are ordered only by the labels AlertData shows. The agent's Dto.AlertType numbers alerts 1 to 14. The two enums overlap in meaning but, apart from MaintenanceKit at 9, not in value, so almost nothing the client stores as a type means the same to the agent. I am folding the client's names into the agent's enum as members. EmergencyAlert, TonerLow, TonerCartridge, ServiceCallCode and MaintenanceKit become aliases of the agent values for the same alert. Types the agent never watches get values from 101 to 109, outside its range. Those templates are kept and listed but never mailed. Keeping a separate client enum plus a translation table would bring the mismatch back, so I am not doing that.

Once the client's AlertType is deleted, every use of ElnoVan.Data.AlertType has to point at Dto.AlertType instead. That includes AlertData, its labels, and any switch statements. Those switches need a look, because aliased members now share a value, and two case labels with the same value will not compile. Files that import both namespaces need an AlertData alias to settle which class they mean. A test should check that loading a stored type of 3 reads back as TonerLow. It should also check that a 101 template survives a save and reload round trip.